Writing to an interface-facing property on the schedule data class (and on the sibling data classes) is supposed to need an active CAD command scope. Today it does not work that way. With no CadContext at all, the write fails with a NullReferenceException instead of NoTransactionException. With a context but no CommandScope, the write goes through silently. Writes made outside a transaction should always be refused with NoTransactionException, and neither the value nor its interface copy should change. Callers rely on that exception to detect misuse, and the data has to stay consistent.

Every interface setter in this class begins with a guard. It is meant to throw NoTransactionException unless a command scope is active, and the surrounding comments call it the transaction requirement for every interface write. The condition joins its two tests with `&&`: CADSystem.CadContext == null and CADSystem.CadContext.CommandScope == null. That reads like a requirement, but it evaluates quite differently. When CadContext is null, the first test is true, so the second test runs and dereferences null, which raises a NullReferenceException. When CadContext is present but CommandScope is null, the first test is false, the whole condition is false, and the write goes ahead. So the guard can never throw the exception it names. It either crashes or lets an unscoped write through.

The intended rule is a disjunction: refuse the write if there is no context or if the context has no scope. Switching the operator to `||` gives exactly that. Short-circuit evaluation also fixes the crash, because when CadContext is null the second operand is never read. The three cases then behave as intended. No context throws NoTransactionException. A context without a scope throws NoTransactionException. A context with a scope proceeds to the public setter and then the interface copy.

I could instead collapse the check into a null-conditional comparison on CommandScope, or move it into a shared helper. The helper would add a new name across many classes. The null-conditional form would depend on the language version and would look different from the rest of the code. The same guard text is repeated in every setter here and in the sibling data classes, so a one-operator edit keeps the change mechanical, easy to review, and uniform. The key setters, such as the one near the top and RevisionNumber, need the same fix, since their comments also promise that nothing changes when the guard throws.

The throw comes before any assignment, so once the guard really fires, the promise that neither store changes does hold. Neither the public property nor the _iface field is touched. There is one behavioural risk. Any code that currently writes these properties with a context but no scope has been working by accident and will now get NoTransactionException. I still need to look through the callers of the interface properties for writes made outside a command scope. I probably also need to check setup code and tests that build a context without a scope. CadContext is read twice in the condition. I expect it to be stable within a single setter call, but I have not verified that.

The identical broken guard appears across the other data classes, some in single-line form and one with extra parentheses. I will search the whole project for the `&&` variant so that no setter keeps the old behaviour. A partial fix would leave the transaction rule enforced on some entities but not others.

Tests should pin down all three cases for a representative ordinary property, such as IsCancelled or UnitId, and for a key property. With CadContext null, the setter must throw NoTransactionException, not NullReferenceException. With a context whose CommandScope is null, it must also throw. In both cases the public value and the interface getter must keep their prior values. With a scope active, the write must succeed and the interface getter must return the new value. That last check should include assigning a value equal to the current one on a key, so the forced mirror is still covered.